On Linux under Mono, the training-videos help link does not open a page, and the POS device Ethernet connection can run before the saved device settings are loaded. I want the link to open in the desktop's default handler and the connection to use the configured address and port.

The training-videos handler passes the address straight to System.Diagnostics.Process.Start inside a try, so on a non-Windows desktop it probably fails or does nothing. The site and support links elsewhere now fall back to VeriServisleri.DosyaAc when no browser is registered. Those handlers read the registry first, but this one never did, so I call that helper directly. That keeps one place that decides how to hand an address to the desktop. The existing catch still reports any failure.

EthernetBaglanti reads CihazBilgiler.IpAdres and then converts the port with Convert.ToInt32 outside the try block. If the device settings have not been populated, the address is empty and the conversion can throw. Calling CihazBilgiler.Baslat() first should load them. I still need to check that Baslat is cheap and safe to run on every connect. A test should confirm the connection uses the stored IP and port, and that the link goes to the helper with that exact address.